The See & Do filters no longer line up with how attractions and activities are now stored. Each item now carries one subcategory id and its own latitude and longitude. Yet the filters still check a list of subcategories on attractions and the main category on activities, and they use per-model distance methods. The result is that chosen categories match the wrong things and the distance limit is unreliable. Attractions and activities should be filtered by their single subcategory. Distance should be measured from the user's position in the same units, and the same way, as the hotel, event, entertainment and useful-info filters.

Today each See & Do query does three things. It narrows by distance through `GetDistance1(longitude, latitude)` on the model, only when `SeeDoDistance` is above zero and both coordinates are non-empty. It then keeps items whose `AreaId` is in the saved area list. For attractions it keeps items where any entry in `attr.SubCategories` matches a chosen category. For activities it compares the chosen activity categories against `CategoryId`. The models now expose a single `SubCategoryId` plus `Latitude` and `Longitude`, so both category checks test the wrong field. The distance helper on the model is one of several slightly different per-model variants: `GetDistance`, `GetDistance1`, and `GetISDistanceInRange` on hotels.

I'm replacing every one of those with a single call, `HelperFunctions.DistanceTo(latitude, longitude, item.Latitude, item.Longitude) * 1000`. The other data classes are being switched to it at the same time, so all sections share one formula. The old See & Do calls took longitude first and the new one takes latitude first, so I have to pass the arguments in the right order. The multiplication by 1000 assumes `DistanceTo` returns kilometres and that the saved distance limits are in metres. That is probably right given how the other sections compare against their limits, but I still need to check it against the filter settings UI. The guard stays the same: a zero distance or a missing coordinate skips the distance step, and the comparison stays inclusive.

Attractions now match when `categories.Contains(attr.SubCategoryId)`. Activities now compare `SeeDoActivityCategories` against `SubCategoryId` instead of `CategoryId`. Area filtering is unchanged. An empty area or category selection still yields nothing once filters are on. Tests should cover several cases. An item exactly at the limit is kept and one just beyond it is dropped. Coordinates with latitude and longitude swapped give a different answer. An attraction matches only on its own subcategory. An activity whose `CategoryId` is selected but whose `SubCategoryId` is not gets excluded.